In the village, a selected building cannot be moved by dragging it. The building's tile does not react to a finger going down and coming up, so dragging a building does nothing. What should happen is this. Dragging a selected building to open ground moves it there, and the new spot is saved on the server. Dragging it onto another building puts it back where it was, and nothing is sent to the server. Rearranging a base is a basic part of play, and right now it is missing.

The scene setup wires some tk2dUIItem messages already. The create panel's tile sends "Down", and the buttons send their functions to the prefab. The building tile prefabs, tile_normal, tile_storage and tile_statue, are never given down or up handlers. My guess is that the Building script already has MouseDown and MouseUp methods that lift a building and drop it. Nothing routes the touch to them, so a drag on a selected building goes nowhere. The fix is to load each of the three prefabs from Resources under "UI/". For each one I set SendMessageOnDownMethodName to "MouseDown" and SendMessageOnUpMethodName to "MouseUp" on the Building's tile item. I will do this in a small helper called from the same setup path. Wiring it on the prefabs means every building placed from them picks it up. Hooking each building as it is placed would be harder to keep in step.

The test should cover both outcomes through real input. I boot to the village and take the goldmine and the foodmine. I click the goldmine's tile and drag it over the food mine's cell, using the 34×28 tile pitch. After some frames its localPosition must be back at its old cell, and the server's Row and Col must be the same. Next I pick the nearest free cell from worldmap.map, offset by 22 and 19, skipping the mine's own cell. That cell has to hold the whole footprint, whose size comes from tiletype, so it cannot overlap anything. I drag there, run until the server reports the new Row and Col, and check that the building shows at that cell.

One edge case is that the mine's own cells count as free in the map once it is selected. Any free cell I pick must avoid its own cell, or the drop would land on itself. Another is that the building must be clicked to select it before the drag, or the drag does nothing.